The raw visualization status enum carries two sets of names for the same three states: ReplayerOn, ReplayerOff and FullView, plus the older Standby, OnPlay and OnRec. The raw visualization control still switches on the older names, and its comments describe the states as recording and standby with replay and pause buttons. Those terms no longer match what the UI shows. The older names should go, leaving only the three current ones, and the control should behave exactly as it does today. The comments should describe the states in the current vocabulary.

The status setter in this control switches on RawVisualizationStatus. Under Standby it opens recRepDockWindow, disables playButton and sets SettingsControl.Instance.RrdPanel.RecRepMode to true. OnPlay does the same, except that it enables playButton. OnRec closes the dock window and disables playButton. The play-side handler sets graphsHandler.RecRepMode to true, applies OnPlay and then redraws through ((DeviceControl)Tag).RecRepControl. OnStopClicked clears RecRepMode, calls StopReplaying, applies OnRec and redraws. Meanwhile the enum already declares ReplayerOn, ReplayerOff and FullView. Keeping both sets invites someone to pass a value that the switch never handles.

I map the states one to one: Standby becomes ReplayerOn, OnPlay becomes ReplayerOff, and OnRec becomes FullView. The case bodies stay as they are, so the button states and the dock-window behaviour do not change. I also reword the comments. The replaying state enables stop and the zoom-mode button and disables play and playback mode. The full view closes the replay window and leaves only playback mode enabled. The stop comment now says it switches to the full view rather than to recording. I delete the three old members from the enum instead of keeping them as aliases. Leaving them in place is the duplication this change is meant to remove, and deleting them means the compiler reports any remaining use.

Other code probably still references Standby, OnPlay or OnRec, either in other controls or where statuses are stored or compared. That still needs a look, and the build will point to each spot. A test should check three things: each of the three statuses gives the same playButton state and dock-window open or closed state as before; the play path ends in ReplayerOff with RecRepMode true; and the stop path ends in FullView with the window closed.